There is no way today to fix where a single day in an employee's work history begins. When an employee actually starts a shift at a different time than the day type's default, the only option is to change the shared calendar or the day type, and that affects everyone. What I want is a small dialog, opened for one employee and one date, that shows the day's current start time and lets me change it for that employee only. If the employee's calendar has no day on that date, the dialog should say so and refuse to save anything.

The employee tests already register presenters and views for leave editing, serial absences and absence days. Each test drives the dialog through the fixture's answer queue and then checks the database. I am adding a dialog that edits the beginning of one work-history day. The presenter interface is IReviseWorkHistoryDayViewPresenter, with ShowDialog(callback, employeeId, date). The view interface is IReviseWorkHistoryDayView, which exposes a settable Date and a read/write DayDefBegin as a TimeValue. The test file needs both registered in Register, alongside the existing leave registrations.

The correction belongs on EmployeeCalendarDay, the per-employee copy of a calendar day. It should not go on CalendarDay or CalendarDayType, because those are shared. The presenter first looks for an existing EmployeeCalendarDay for that employee and date. If there is none, it looks up the employee's CalendarID and finds the matching CalendarDay. It then builds a new EmployeeCalendarDay that copies the day type and the holiday flag. That way, the first revision creates the row, and later revisions update the same row rather than adding duplicates. I could have kept a separate override table, but the entity already carries CorrectedDayDefBegin, so reusing it keeps the reading code unchanged. An empty time clears the correction instead of storing zero. This matters because midnight is a legitimate start time and must not be confused with "no correction".

When the employee's calendar has no day on the date, FillView shows the error "The employee's calendar has no day on this date." It also sets the OK command to CannotExecute, so the dialog cannot write anything. An employee with no calendar at all ends up on the same path, because a null CalendarID yields a null calendar day. The date is normalised with .Date on both sides of each comparison, so a time component on the passed date or on stored dates does not cause a miss.

When no correction exists yet, the view should show the day type's DayDefBegin, so the user sees where the day currently begins. The TimeEdit is masked "HH:mm". The view converts a TimeValue to a DateTime based on DateTime.MinValue, and converts back from the edited time's TimeOfDay.

The test has two stages. First, it sets up a day type with DayDefBegin = TimeValue(360) and a 2024 calendar containing only 4 March. Anna is assigned to that calendar. The dialog opens for 4 March. The test asserts that the view first shows "06:00", then sets 270 and confirms with OK. There must now be exactly one EmployeeCalendarDay, holding Anna's ID, the type's ID and CorrectedDayDefBegin 270. This pins down the default display, the creation of the row and the copying of the day type.

In the second stage, the dialog opens for 5 March, which is not in the calendar. The test captures the error through the existing Error helper and asserts the exact message. It also asserts that the table still holds a single row, which proves the refusal really writes nothing even though the fixture presses OK.